The 3D window-level presets logic is split awkwardly. The toolbar control's presets button depends on an internal helper in WindowLevel3DPresetsImplementation to fill its drop-down. That ties two unrelated pieces together. The implementation class should expose only GetContextMenu. Both the presets button drop-down and the viewer context menu must keep the same entries, order, separators and command routing as they have today.

Today GetContextMenu creates a ContextMenu, takes the MenuItem returned by a fresh WindowLevel3DToolBar's GetMenu, and passes it to the internal static CopyItems. CopyItems walks the source items. For each MenuItem it builds a new one with the same Header, Command and CommandParameter and points CommandTarget at the given target. For each Separator it adds a new Separator, and it drops anything else. It copies because the originals already have a parent. The toolbar's presets button handler also calls CopyItems, passing itself as the target. That cross-class call is the only reason the helper is internal, so I want to remove it.

In the toolbar handler I'll inline the same loop with CommandTarget set to this, keeping its exact behaviour, including dropping children that are neither items nor separators. In GetContextMenu I'll write a shorter loop over a ToList snapshot of the source items. It adds a fresh MenuItem for each MenuItem and a Separator for everything else. That differs from before: a non-separator, non-item child would now show as a separator instead of being dropped. GetMenu probably yields only items and separators, but I should check that. The Cast/ToList call needs System.Linq imported in this file, which still needs a look. A test should check that the context menu matches GetMenu in count, order, headers, commands, parameters and separators. It should also check that every item targets commandTarget, that each is a new unparented instance, and that the presets button drop-down is unchanged.